The timber-framing configuration dialog's code is misleading in a few places. Local flags that decide whether controls are enabled are named as though they control visibility. Nothing is hidden, though: the host is asked to enable or disable the controls, and in the refresh path they are cleared too. In the value-change handler, the first height edit box is held as a plain object while its three sibling boxes are held as REXEditBox. I want these read-only-or-editable paths and the height/width handling to say what they actually do. Dialog behaviour should not change.

Two methods compute a boolean and pass it straight to `SetEnabledRecursive`. The refresh path sets it from whether a current wall assembly exists and is not read-only. It enables or disables the whole dialog with it, and calls `ClearControlsRecursive` when the flag is false. `UpdateControls` sets it from `configurationIdx > 0` and uses it to enable the offset box and both sets of material, rotate, profile, height and width controls. When it is true, it goes on to load values from the current assembly. In both places the variable is called `visible`, yet visibility is never touched. Anyone reading `if (!visible)` will probably think the controls are hidden, when in fact they are greyed out and emptied.

I want a local rename to `enabled` in both methods. I don't want to inline the expression into each call. `UpdateControls` uses the flag eleven times plus the guard, and a named local keeps that readable. A method-level helper isn't worth it either, because the two conditions have nothing in common. Since these are locals, the rename can't reach outside each method. I only need to catch every use inside each one, including the `if` guard that follows the calls.

The other issue is in the handler that collects the four dimension boxes. `height1Box` is declared as `object`, while `width1Box`, `height2Box` and `width2Box` are `REXEditBox`. The field it reads, `rexEditBoxHeight1`, is passed to `SetEnabledRecursive` in the same way as the other edit boxes, so it is very probably a `REXEditBox` as well. With `object`, any later use probably needs a cast. An equality or reference comparison against the sender would also compile against `object` and hide a mismatch. Declaring it as `REXEditBox` makes the four locals consistent and lets the compiler check how it is used. I still need to look at the rest of that block. Any existing cast of `height1Box` becomes redundant and can go. An `==` comparison between `height1Box` and an `object` sender could change meaning if the edit box type overloads that operator, so I'll check that too.

These edits should not change behaviour. The same boolean expressions drive the same calls in the same order. `ClearControlsRecursive` still runs only when the assembly is missing or read-only. Values are still loaded only for configuration indexes above zero. Changing the declared type of a local that already holds a `REXEditBox` does not change what it refers to. The one thing that could surface is a compile error, if some later line relies on `height1Box` being `object`. The build will show that.

Tests should confirm the dialog behaves as before. With no assembly or a read-only one, everything is disabled and cleared. With a writable assembly and configuration index 0, the offset and member controls are disabled and keep their values. With an index above 0 they are enabled and filled. Editing the first height box should trigger the same change handling as editing the other three boxes.